The Gantt view sample's tests only check settings such as the timeline column width. Nothing checks what the chart actually draws or how it reacts to the mouse. We want tests that pin down two behaviours. First, each task's bar is drawn with its percent-complete portion when the percent-complete option is on. Second, dragging a bar moves its task by whole days, and the drag does nothing once the task's start date is locked through the form's option. Without such tests, a regression in drawing or dragging would go unnoticed.

Right now GanttViewTests drives the form through Run and flips checkboxes with Check, but every assertion is about settings values. The view probably computes each task's bar rectangle internally, and the tests need that rectangle to know where to sample pixels and where to press the mouse. I'll reach a non-public instance method named BarOf on UltraGanttView by reflection, passing the task and the row it is shown on. That seems better than hard-coding coordinates, which would break as soon as the column width or row height changes. BarOf still needs a check that it exists with the signature (Task, int) returning Rectangle, and it may need to be added.

For mouse input, the other test suites in this change call the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with a left-button MouseEventArgs. I'll do the same, looking the handlers up on System.Windows.Forms.Control so the helper doesn't depend on which class overrides them. Using real cursor events would be flakier under the test runner.

The drawing test turns on chkPercentComplete and takes the first child of the first task as its task. It assumes that task sits on row 1 under its summary. It renders the view with DrawToBitmap and samples the bar's middle row in three places. Just inside the left edge should be black, the completed part. Just inside the right edge should be CornflowerBlue, the remaining part. Ten pixels past the right end should be the white background. This holds only if the sample task's percent complete leaves both regions wide enough, and only if the renderer uses exactly those colours. The view's paint code has to be confirmed or made to match.

The drag test presses at the bar's middle and moves by two column widths. This works if a column is one day at the default timeline setting. It releases there and expects StartDateTime to have moved by exactly two days. Then it checks chkStartDateTime, which presumably locks the start, and drags back from the new position. The start should still be two days later, so a locked start must ignore the drag entirely. The edge worth pinning is that the movement snaps to whole days rather than fractions.